The tests run in whatever culture the build machine has, while the program's users work in Czech. Culture mistakes in the Pohoda XML, such as dates or amounts written in local format, can go unnoticed. The tests should run in Czech culture and check that invoice dates are exported correctly.

Right now `Otevri` in the helper module sets up the Windows Forms synchronization context, clears the recorded messages and dialogs, and opens the main window. It never sets a culture, so every test inherits the machine's culture. The export test already checks that `priceHighSum` is "1250.50" and "300" and that the foreign `priceSum` is "42.10". It never looks at `inv:date`, so a date written with the current culture's short pattern would pass unnoticed. I'll set cs-CZ in `Otevri`, both as the default thread culture and on the current thread, because every test opens the window through it. This is simpler than switching culture in each test.

Under cs-CZ the loaded grid shows the amount as "1250,5", so the loading test's expectation has to change to match what Czech users actually see. The export test should then pin down that the three invoices get ISO dates, 2026-01-15 through 2026-01-17, which are probably the dates in the sample data. Amounts keep their dot. If the export formats dates with the current culture, that code needs a look and a fix.